The command routes a branch node serves (syncNow, stop, restart) answer any caller, while the main node's UI and cmd routes ask for the admin. They should ask for the admin in the same way: 401 with the same Basic challenge. The main node forwards these commands to branches, so the admin must still be able to trigger them from the main node without typing anything twice. Separately, the environment page shows each data folder but not the sets inside it. The sets under each data folder should be listed too.

Today the main node's restart, stop and syncNow handlers decode the branch URL and call it with a bare HttpClient. That call carries no credentials, and neither the client nor the response is disposed. The branch routes probably accept the call only because they have no admin check. Once the branch requires the admin, this forwarding would start getting 401s. The main node keeps the admin password only as a hash (GenerateHash), so it cannot build Basic credentials itself. The simplest sound option is to copy the Authorization header of the incoming request onto the outgoing client. Whoever the main node accepted as admin is then presented to the branch. I want a comment there so nobody later swaps in stored credentials. While I'm touching these handlers, I'll wrap the client and response in using blocks, and also dispose the Process that sc.exe start returns.

The route test should pin all five routes: ui/index and cmd/status on the main port, and the three command routes on the satellite port. Each gets three cases: no credentials, the right user with a wrong password, and a wrong user with the right password. Each must answer 401 with exactly the Basic realm="SecureApi" challenge. That means the loop has to carry the port in each path rather than fix it to _port. The check on the branch side should probably reuse whatever filter guards the main routes. Where the satellite is wired up still needs a look.

For the environment page, the data folder the fixture writes needs one more level, data/d1/set1/z.txt, so that d1 holds a set. The page should then show set1 as its own paragraph under the bold d1. The assertion on ">set1</p>" pins that, and the checks on the apps, userdata, configuration and logo output stay as they are.